Searching the MXIK catalogue with text that contains characters like "&", "=", "#" or spaces gives wrong results. The text gets broken apart or misread in the query string. Any search text a user types should reach the API intact as a single search_text value.

Right now `Send` forces `request.Lang` to the settings value and builds the query with `string.Format`. It drops `request.SearchText` into the URL as-is. A value like "a&b" turns into `search_text=a&b`, which the server reads as `search_text=a` followed by a separate parameter `b`. A "#" would also cut off everything after it, including `size`. The existing comment on that line already names the problem. I'll rewrite the comment so it describes the encoded behaviour instead.

The fix is to pass the text through `Uri.EscapeDataString`. That escapes every reserved character, which is right for a single query value. A null `SearchText` would make it throw, so I'll use `?? string.Empty`. That sends an empty `search_text`, the same thing the unencoded format produced for null. `Lang`, `Page` and `Size` come from settings or are probably numbers, so I leave them alone. A test should check that "a&b" is sent as `search_text=a%26b`, that spaces and non-ASCII text are percent-encoded, and that null still yields an empty value.